The course validation rules check the data entry mode through an unqualified name, so they may not read the one application-wide mode that the rest of the domain uses. Headless imports must reliably throw on a duplicate course id or an end date before the start date, instead of quietly reporting a failed rule.

Inside the course rule lambdas, the CourseId-unique rule and the end-date-before-start-date rule both branch on a bare CurrentDataEntryMode. When it equals DataEntryMode.Headless, the CourseId rule throws a ValidationException. The date rule first adds errors to both StartDate and EndDate, then throws. The bare name binds to whatever member is in scope, and that is probably the inherited static. This ties the rules to class membership rather than to the shared setting. Other entities have the same pattern, including answer keys, email, numeric responses, import maps, favorites and mobile settings, so they all need the same fix.

I will qualify every reference as Entity.CurrentDataEntryMode. That names the single owner explicitly. It also stops any local or derived member from shadowing it. I do not want to pass the mode into each rule, because that would spread the change across every rule signature. The throw and return-false branches stay as they are.

A test should set Entity.CurrentDataEntryMode to Headless and validate a duplicate course id, expecting a ValidationException. It should also validate an end date before the start date and expect an ArgumentException, with the errors on both fields already recorded. In a non-Headless mode, both rules should simply fail.